Several private fields are misspelled ("Contoller", "Contorller", "printLeveTimer"), which makes the scripts harder to read and search. They should be spelled correctly across the player platform script and the scripts that share these names, with no change in behaviour.

In this script the private `CharacterMotor` reference is named `characterContoller`. `Awake` assigns it from `GetComponent`, and `Update` reads `canControl` through it before moving `existingPlatform` and recording the placement. The same misspelling shows up in the level and pause menu controllers, alongside `platformsContoller` and `printLeveTimer`, and the main menu has `menuContorller`. Searching for "controller" misses all of these, which is the real annoyance. I rename them to `characterController`, `platformsController`, `menuController` and `printLevelTimer` in each place they are declared and used.

The class name `PlatformsContorller` is also misspelled, but I leave it. Renaming a MonoBehaviour means renaming its file, and any scene or prefab referencing that script would probably break. The fields I do rename are private and not serialized, so no scene data depends on them. I still need to check that no reflection or string lookup uses these names. A compile check plus one run of placing platforms, pausing and finishing a level should confirm behaviour is unchanged.